The update-details constructor that takes a node id and a sequence of values accepts a null values argument during validation, but then fails when it tries to enumerate that null. Passing null should build an update with an empty value collection instead of throwing.

Right now the constructor asserts `values` with `allowNull: true`, so validation lets null through. It then wraps `container.UpdateValues` in an `OpcValueCollection` and runs a foreach over `values`. With a null argument that foreach throws a NullReferenceException, so the null allowance means nothing, and the existing comment even points out the mismatch. I could make the check reject null instead. But the validator call clearly means null to be valid input, and callers may already depend on that contract, so I keep null and treat it as "no values".

The smallest fix is to enumerate `values ?? new OpcValue[0]`. The collection is created before the loop no matter what, so a null argument ends with an empty `values` collection and `NodeId` still set. I'll update the comment to match. A test should construct with a valid node id and null values, then check that no exception is thrown and the values collection is empty. A second case with a non-empty sequence should still add every value in order.